When I open a dealer for editing from the dealer list, the credit-money field on the edit screen stays empty, even though the dealer has a credit limit stored. Every other detail loads. The stored credit limit should appear there so that saving the form doesn't lose it or leave a wrong value.

In frm_Dealer_List the edit path reads the dealer row into dt. It then copies each column into the matching text box on the edit form: post ID, tax ID, credit days (DL_Credit), book name, book number, bank name and so on. The credit money column, DL_CreditM, is never copied into Txt_Credit_Money. So that box keeps whatever was in it before, probably blank. The list grid does show the amount, so the data is in the row. The fill-in simply skips it. The fix is one more assignment, next to the credit-day line, using the same .ToString pattern as its neighbours. A DBNull then becomes an empty string instead of throwing.

I also need to check how the save code parses Txt_Credit_Money. I don't change that here.

A test should open an existing dealer for editing after DL_CreditM has been changed in the database, for example to 75000. It should assert that the edit form's Txt_Credit_Money shows that amount, compared as a number, since the text formatting may vary.